Collectibles are recorded by calling GameDataManager.AddCollect with a collect key and a bare integer for the mission, such as AddCollect("M28Collect1", 28). Nothing ties that number to a real mission. A typo or wrong number compiles without complaint and quietly files the collectible under the wrong mission in the menu's collect and trophy display. Mission identifiers passed to AddCollect should be checked by the compiler and should read clearly at every call site, including in the tests.

Right now each mission script's DoFail handler, and one handler in the thirtieth mission that ends in PassAll, grants its collectible by calling AddCollect with a string key and a hand-typed int. In this file every branch passes 28: the early fail branch, RocketsBroken2 and its sibling branch, ManPaintBucket, the Panel2IceMan branch and the SpaceSuitBreak branch. The key prefix "M28" and the number are duplicated by hand, so they can drift apart. An int also accepts any value, such as 0 or 31. The mission-selection tests only read back records they add themselves, for missions 2 and 30, so a wrong number in this file would not show up there, and the compiler would never catch it.

I'll change the AddCollect parameter to the MissionType enum and pass members like MissionType.Mission28. That gives a closed set of values and a readable call. I could keep the int and add a range check, but that only fails at runtime. Deriving the mission from the key string would save an argument, but it makes AddCollect parse strings. The enum's backing values probably need to match the old integers, or anything that stores or indexes collects by mission number would shift. I'll confirm how GameDataManager persists them before relying on that.

Every AddCollect caller has to move at the same time, since the int overload goes away. That means this file, the other mission scripts (9, 6, 10–13, 19, 27, 29, 30) and the menu tests, which currently pass 2 and 30. The tests should still show that a collect added for Mission2 or Mission30 lights the matching CollectTrophy entry when that mission is selected. That confirms the enum maps to the same slot the old number did.